Several test classes (boss, battle, battle extras, tutorial) each build their own "past the tutorial" save and then replay the same long run of menu clicks to reach a level. The copies have drifted apart: they use different waits, different IDs for the finished tutorial, and different click paths. This makes the tests brittle and hard to read. Give them one shared way to prepare such a profile and reach a chosen level from the main menu.

Right now StartBossLevel creates a new profile folder and starts the game on it. It waits 8, writes stars for levels 1–3 and the last tutorial record's EventID/NodeID into Player.Instance, saves the archive, and restarts. Then it scripts the route by hand: continue, close ViewGift twice, click the chapter, click the level item, wait 8. BattleTests has a private PastTutorialProfile of its own, and its ChooseLevel12 takes a different route. BattleExtrasTests and TutorialTests hardcode tutorial IDs such as 10/10 or 7/9. Each copy has to be kept in step separately whenever the first-load flow changes, for example when a gift popup is added or removed.

I'll move all of this into TestEnvironment. PastTutorialProfile will take an optional callback that adjusts the Player before saving; the boss test will use it to add the three 1-star levels. ToMainMenu(folder) and ChooseLevel(n) will then own the menu navigation. The boss test keeps its "wait 8" and the checks that M_001_02 is loaded and BossBase.Instance exists, so the helpers are still expected to reach that same level. After a restart, the test drops its own "wait 8" before reading stars and the KillBoss achievement. That probably relies on Start itself waiting until Player is loaded, which the test helpers need to guarantee. The other test classes move to the same helpers, and BattleTests loses its DatabaseExporter import.